The customer watch prints each step of a customer's visit once per customer and sums the steps at the end. It stops once a customer has eaten, paid at the table and walked out. Now that the bar room and its bunny worker exist, customers who have eaten can go on to queue at the bar, pay and drink. None of that appears in the log or the end summary. The watch should report the bar queue and the bar payment as steps of their own, so a whole visit can be followed, including when no bar is built.

Right now the watch keeps a stage per customer entity in s_Customers and moves it forward with a switch over the current stage. From stage 2 it advances when WantHandObj is set, and that food is remembered. From stage 3 it advances when the want is cleared. From stage 4 it advances when TargetPointId goes back to -1. Any other stage falls to the default and returns false, so a customer who has walked out of the hall never moves again. Steps ends at "eats, pays at the table and walks out", and s_Count is sized from Steps.Length plus one, so the summary can't count anything past that either.

I'll add two labels to Steps, one for queuing at the bar and one for paying at the bar and drinking. s_Count follows automatically because it is sized from Steps.Length. Each frame I'll fetch the bar rooms from BuildSystem next to the hall lookup. From stage 5 a customer advances once bar[0].Queue.InQueue(c) is true, and from stage 6 once it is no longer true. The bar's queue is the signal the game itself uses, which matches the new test: the customer leaves the queue, and then the money rises by at least 100. I could watch money or the bill objects instead, but those are shared across customers and couldn't be tied to one of them.

The bar may not be built. The list can be empty, so the stage-5 check tests bar.Count > 0 before indexing. Stage 6 can only be reached through that check, so indexing bar[0] there is fine. Customers who skip the bar simply stay at stage 5, which is harmless. A test should probably pin down that, with bar 2101 unlocked, a customer moves through both new steps in order and the summary counts them. Without a bar, nothing should throw.